The TDM service wizard's GUI half cannot express several things it needs to read from the service model. It has no way to name the protocols that have no timeslots or the SGMII ports. It cannot name the card pair at the two ends of a service, such as E1 to T1 or T1 to GigE. It also cannot identify the E1 and T1 cards whose delays it displays. The service enums should cover these values so the wizard pages can read and show them.

Today the protocol enum ends at _10GCEPoXoCoMUX. The card-usage enum ends at NoTdmCardsAvailable, and the card/panel enum ends at Ns2. The wizard's GUI half (080) needs to branch on the timeslot-less protocols CLEAR_1G, Y1564, J1_0_MODE and J1_1_MODE and on Sgmii ports. It also needs the end-to-end card pairs E1_E1, T1_E1, E1_T1, T1_T1, E1_GigE and T1_GigE, and separate e1 and t1 card identifiers for the delay display. None of these exist yet.

I'm appending the new members at the end of each enum instead of inserting them near related entries. That leaves the ordinal values of existing members unchanged, which probably matters if any of them are persisted or serialized by number. The card-usage enum is a data contract, so each new value gets [EnumMember] like its siblings. A comment beside it says the Constraint in dl_service.xsd must stay current, so that schema probably needs the new values too; I still need to look at it. Other GUI files change alongside this, including the wizard's step selection after the hitless-switching page. A test should round-trip the new data-contract values and confirm that existing members keep their values.